When a player leaves a level for the menu and comes back, the level clock and score start over, even though the rest of the level's state is restored. Trophy counters, such as how many plants have been grown, are also not kept when the scene ends or the game quits. Both should persist, so that a player's progress isn't lost.

At present, GameWorld keeps m_TimeLeft and m_Score in memory only. It doesn't take part in the level's saved state, so reloading a level resets both. My fix is to give GameWorld a UniqueID, "gameWorld", and override Save and Load, so the clock and score go through the same StateContext as the other saved objects. On load I read the values back with Convert.ToSingle and Convert.ToInt32, because the stored values may come back as a different numeric type. The profile counters, like TrophyPlantCount, are written only when something saves explicitly. So SaveManager should call SaveProfile in OnDestroy. It should do this only when the current player's .sav file still exists, so a deleted profile isn't recreated and an absent player is skipped.

For tests, the plant-growing save test should check that TrophyPlantCount is 1. The e09 round-trip test should add 40 to the score and record TimeLeft before going to levelMenu. After reloading, it should assert the score is 40 and TimeLeft matches within 0.1, since a frame may pass during the transition.